The static scene-switch helper in ChangeLevelEffect is misspelled as ChanageLevel, and its parameter is called `name` even though it takes a level index. Callers should be able to call it ChangeLevel, with a parameter name that says it is a level number.

Right now ChangeLevelEffect exposes a public static method, ChanageLevel(int name). It captures a screenshot to "./snap.png" and then calls Application.LoadLevel with that int. Calling the int `name` is misleading, because a string scene name would also work with LoadLevel. The only caller in this file is the "change level" GUI button, which passes 1 when Application.loadedLevel is 0 and passes 0 otherwise. I'm renaming the method to ChangeLevel and its parameter to `level`, then updating both button calls. The behaviour stays the same.

TwoChange has the same ChanageLevel helper, and I'm fixing it the same way so the two classes keep matching names. Because the method is public static, any other code calling ChanageLevel will stop compiling. I still need to search the project for such callers, including any that go through SendMessage or reflection by string. Apart from a compile check and a manual click on the button, there isn't much to test.